The parameter `isPrimary` on the slab plate shape-group assignment method is misleading. It actually decides whether the filigree goes into the left or the right list, and whether end shapes are used. It should be named for what it means, so callers and future readers aren't confused about which side they are passing.

In AssignShapeGroup, the boolean `isPrimary` does two things. It picks FiligreeObject.ListType.Left when true and Right when false. It also feeds `useEndShapes`, which is true when the flag and `isFirst` agree. So the flag really encodes the side of the slab, not any notion of primacy. Renaming it to `isLeftSide` makes the list-type choice read directly and makes the end-shape rule understandable: the first plate on the left side and the last plate on the right side get end shapes.

This is purely a rename inside the method. The behaviour of both the ListType selection and the `useEndShapes` expression stays identical. C# positional arguments mean callers compile unchanged. I should still check whether any caller passes the argument by name (`isPrimary:`), because that would break. Callers' local variable names may also deserve a look for consistency. No new test is strictly needed, though an existing one covering left/right assignment with UnifySlabs == 1 and four points would confirm nothing shifted.